Calls to the VB `Val` function in this project are ambiguous wherever something else named `val` is in scope. The options loader has a local string called `val`, so these calls can resolve to the wrong thing and fail to build or misread the number. Every numeric parse should reliably use the runtime conversion function.

In the grid-selection loop, `coltype` is read by passing the `coltype` field of the column's `aqtcolinfo` tag through a bare `Val(...)`. In the options loader, `Val(val)` sets `numrows` and `create_scan_rows`. VB is case-insensitive, so in that loader `Val` and the local string `val` are the same name. `Val(val)` there probably binds to the local variable rather than the runtime function, which would be an indexed access on a String or a compile error. The grid code in the partial `dbasql` class probably runs the same risk if a member named `val` exists elsewhere in the class, and that still needs a look.

Renaming the local variable would fix only one site. Qualifying the call as `Conversion.Val` works everywhere, costs nothing, and parses the same way: it still returns a Double. The `IsNumeric` guards and the warning messages stay as they are. I should also search for other bare `Val(` calls. A test should check that "Maximum Rows", "Scan Rows" and the grid cell types still parse correctly.